The OrderService web-service proxy in this project does not build. It refers to completed-event handler delegates for Release_CustomerOrder, GetTotalOrdersByDollar, GetTotalOrdersByNumber and GetOrderDetails, but these delegates are never declared in the namespace. The project needs to compile again so its main form can be opened and tested.

This file holds part of the OrderService proxy, and the namespace ends after its last class. The proxy's event-based async members probably expect a completed-event handler delegate for each operation. The namespace never declares the ones for Release_CustomerOrder, GetTotalOrdersByDollar, GetTotalOrdersByNumber and GetOrderDetails, so the project fails to compile. The other proxy file has the same gap for Connect_OrderInfo, Release_OrderInfo, CreatePO_CustomerOrder, AddCustomer and the two FindCustomer calls, and gets the same kind of fix.

I'll declare each delegate in the shape the web-services tool produces: the GeneratedCodeAttribute for System.Web.Services 2.0.50727.3053 and an empty remarks comment, so they match the generated code around them. Release_CustomerOrder returns nothing, so its handler takes the plain System.ComponentModel.AsyncCompletedEventArgs. The three Get operations take their own CompletedEventArgs types, which I still need to confirm exist with those names. A test can show that the assemblies build and that a program's main form opens. The start tests do this for DynamicTT.Form1 and Demo.WSTKMain, checking control captions and the initial enabled state.